The Edit Activity page for a clinical-hours timesheet entry does nothing useful yet. Tapping Save or Delete only makes the buttons look active: nothing is written to the server, and the page never reports back that the entry changed. When a user picks a new activity or rotation, only the displayed object changes, not the stored reference. When the start date moves to another day, the end date stays behind. Users need edits and deletions on this page to persist and to show up in the Submit Clinical Hours list once they return to it.

Right now `EditUserTimesheetPageViewModel` holds only `IPreBakedMopupService`. Both `Save` and `Delete` return `Task.CompletedTask` without calling `SetResult`, so the caller waits for a result that never comes. The activity and rotation pickers assign `UserTimesheet.Activity` and `UserTimesheet.Rotation`. They do not touch `ActivityId` or `RotationId`, and those IDs are probably what the API sends, so a changed selection would not reach the server. The `StartDateTime` setter stores only the new start. `_endDateTime` keeps its old date, so moving the start to another day leaves the end on the original day, or even before the start.

I'll inject `IUserTimesheetManager` through the constructor, next to the mopup service, so the DI registration needs to resolve it. Save first copies the composed `StartDateTime` and `EndDateTime` (date plus time of day) back onto `UserTimesheet`. It then calls `UpdateUserTimesheetsAsync` and calls `SetResult(true)` only if the result is non-null. Delete calls `DeleteUserTimesheetsAsync` with the entry's ID and calls `SetResult(true)` only if that returns true. On failure the page stays open, so the user can retry or cancel, and Cancel still returns false. I'm not adding an undo popup here. The list page already owns the undo flow for multi-delete and swipe-delete, and a delete confirmed from the edit page is a direct action.

For the date, I'll shift `_endDateTime` by the difference between the new and old start dates before calling `SetProperty`. That keeps the span between start and end, including an entry that ends the next day. It only takes `.Date`, so a change in time of day leaves the end date alone. I also need to check that `ValidateEndTime` still behaves sensibly after the shift.

On the list side, `SubmitClinicalHoursPageViewModel` has to reload only when the edit page returns true. So loading and filtering get split into separate methods, and the activity filter result becomes null-tolerant. Tests should drive the whole flow: open an entry, change the activity, rotation and start date, then save. After that, check on the server that the IDs and both datetimes were updated, with the end moved by the same number of days as the start, and that the list reloads. A delete from the edit page should remove the entry from the server and from the list. A failed update or delete should leave the page open with no result.